The error handler still reads its log folder from the old 2020 registry settings, while the rest of the program now keeps its settings under the 2024 monthly key. Error logs therefore miss the folder users configured. Callers also need to pass the current user and the program's identifier to the error handler.

Today GestioneErrore looks up CartellaLocale under "TesseraSanitariaMA2020". The basCostanti module now reads and writes every setting under "TesseraSanitariaMAMensile2024", so the folder a user sets there never reaches the error handler. The log line is written before any window appears, so this affects every logged error. I point the lookup at "TesseraSanitariaMAMensile2024" so both places share one key. A shared constant would be tidier, but this class lives in the separate GestioneErroreTS2020 assembly and probably cannot see basCostanti. So I change the literal here.

I also add the UtenteUI and GuidProgramma parameters to the signature. Every caller has to be updated to pass them, and I still need to check them all.

The tests should set CartellaLocale under the new key and check three things. First, exactly one line lands in TesseraSanitariaMA2020.txt in that folder, starting with "Errore nr.5, Divisione per zero CaricaLista  try:True ". Second, the function returns True when DaTry is True. Third, when the window is shown, it returns True for Yes and False for No, and the No button is visible when BottoneNoVisibile is True.